Saving a document can fail without anyone knowing. When the target file cannot be written, for example because its folder does not exist, WriteDocumentToFile returns as if it had succeeded, and the caller only finds out later that the file is missing. A failed save should raise an MXFException whose FailureDescription names the path and the cause, the same way a failed load does. The tests should also pin down two other paths that have no coverage yet: a brace connection that points at a missing connection detail, and a stacked wall that was placed without a stacked wall being set.

Today SaveFile catches every exception, including the InvalidOperationException that XmlSerializer raises. Its handlers only call Debug.Assert and return false. WriteDocumentToFile ignores that return value, so a release build loses the failure completely. LoadFile already turns its failures into MXFException. Saving should behave the same way so callers can handle both directions with one kind of error.

My plan is for SaveFile to rethrow. For InvalidOperationException I append the InnerException message, because that is where the serializer puts the real cause. Any other exception becomes an MXFException carrying its message. I considered having WriteDocumentToFile check the bool return and nothing else, but that would throw away the reason for the failure. I still keep the bool for the path that returns false without throwing, which the code comment says is a failed encryption. When SaveFile returns false, WriteDocumentToFile throws an MXFException with the file path and "The file could not be written." While I'm in SaveFile, I also want to stop building a new XmlSerializer with overrides on every save, since the framework doesn't cache those. I'll keep one serializer per MXFVersion. That is only correct if the overrides depend on the version alone, and I still need to check that in the GetSaveAttributeOverrides methods.

For a missing directory, the test only checks that the FailureDescription contains "none/a.mxf". The framework's IO message probably includes the full path, so that should hold whichever of the two throws fires. I'm not going to assert the exact wording.

I'm also adding the two coverage cases to the same tests. The first is a connectionDetailID rewritten from BCD0 to BCD9. A validated read should fail with "Connection detail does not found". A read without validation should leave the ConnectionDetail of the brace connection null. The Sample document has no braces, so Edited needs to take an optional document, and RoundTripTests.Build has to become internal so these tests can reuse it. The second case is a stacked wall item created with no stacked wall. With validation on, the save should fail, and the message should start with "Failure reason: Not a valid stacked wall.". With bValidationOnSave off, the same kind of item should still be written as a BuildingStackedWall element, which shows that turning off validation doesn't also drop content.